When an image discussion is closed, parts of it stay behind in the host panel: the title, the row with the Comment and Clear buttons, and the "Picture Reactions" heading. Opening another picture then stacks new controls under this leftover UI, and the stale Clear button may still act on the old composer. Closing a discussion should remove every control it added and detach all of its button handlers, leaving the panel as it was.

The setup adds several controls straight to `parent`. The close handler calls `Stop()` and then removes `input`, `send`, `status`, `rows`, `older`, `reactions` and `parentNotice`. Three things it adds are never removed. The buttons row from `ValbenixDialog.Actions(send,clear)` and the "Picture Reactions" heading are created inline with no variable, so nothing can refer to them later. `title` is also missing from the removal list. `send` probably sits inside the actions container rather than in `parent` directly, so removing it from `parent` likely does nothing, and the whole buttons row stays visible. The cleanup also unhooks `send.Click` but not `clear.Click`, so `ClearComposer` stays attached to a button that outlives the view.

I will keep the actions container and the heading in locals (`actions`, `reactionsHeading`) and remove them together with `title` in the close handler. This removes the container itself rather than chasing its child buttons. I will also unhook `clear.Click` from `ClearComposer` next to the other unsubscriptions. Calling `Remove` on a child that is already gone is harmless, so I can leave the existing `send` removal as it is. A test should open and close a discussion and check that the panel's children match what was there before, then open a second discussion and confirm only one title, one buttons row and one heading appear, and that clicking an old Clear button no longer runs `ClearComposer`.